Syncing TPUID/AuthKey entries fails whenever an AuthKey value is above the signed 32-bit maximum: the comparison step throws instead of matching the entry. Edit and create already take the key as an unsigned 32-bit value, so any valid unsigned key should be compared, edited and created without error. This lets existing entries be recognised and updated rather than breaking the sync.

Right now, once the TPUID of an active object matches a local one, the AuthKey of both is parsed with Convert.ToInt32 and compared. The existing comment says it plainly: the key is parsed as a signed int, so anything above int.MaxValue throws an OverflowException before the comparison ever runs. The edit and create paths use the same parse and then cast the result to uint for EditInstance and CreateInstance, which takes an unsigned key. So the method wants a uint but only accepts half of that range. The TPUID beside it is already parsed with Convert.ToUInt32, and the key should work the same way.

I'll call Convert.ToUInt32 directly in all three places: the comparison, EditInstance and CreateInstance. That drops the cast, and I'll rewrite the comment so it no longer describes the overflow. One side effect: a negative key string, which used to parse and then wrap through the cast, will now throw. That seems right, since the target type is unsigned, but the data source probably still needs a check. A test should use a key above int.MaxValue, such as 4294967295, and confirm three things: two equal keys are found as existing, the edit receives the exact value, and the create receives the exact value.